For products in family 1306, the toner-list update engine asks the family for its custom mixing engine without saying which product it is for. The non-1306 path and the binder-correction engine pass the product. Family 1306 should get that product-specific lookup too, so it can return the correct engine.

Today, when derivedProduct.Family has Number 1306, the constructor casts the family to IExtendedServiceProvider and calls GetService for MixingEngineBase<MixingTonerListInput, MixingTonerListOutput> with no arguments. The comment even points out that this differs from the non-1306 branch and the binder-correction engine, which pass the product. The result is that a 1306 family cannot pick or configure an engine per product. It probably falls back to a generic engine or returns null, and _customEngine stays unset while _defaultEngine handles everything.

The fix is to pass derivedProduct to GetService in the 1306 branch, matching the other call sites, and to rewrite the comment so it states the same behaviour. I am not merging the two branches, because the else path may do other work I want to keep as it is. I still need to check that the family's provider accepts a product argument for this service type. A test should build a family-1306 product and assert that the family receives that product in the lookup and that the engine it returns is the one used.